Several local variables in the salon-selection page use names that say nothing about what they hold. A separator BoxView is called `btn`, and the Grid built for each salon row is called `res`. Related code has the same problem: `test`/`test2` for tap recognizers and popups, and `actualPage` reused for both a field and a loop counter. This makes the UI-building code hard to read and easy to misuse during later edits. I want these locals renamed so each name describes its role. Behavior and layout must not change at all.

In the salon-selection page, the loop that lays out salons adds a 2-unit-high row whenever it needs a divider. It then puts a thin BoxView into that row, tinted with the primary color at alpha 40. The variable holding that BoxView is named `btn`, although it is not a button and has no gesture. The helper that builds each salon entry creates a Grid with a tap recognizer and two columns, the first of width 70. It places a bordered CachedImage in column 0 and a vertical StackLayout with the name, and optionally the distance, in column 1. It then returns that Grid under the name `res`. Neither name tells a reader what the object is. This is the whole problem: the code works, but the naming hides intent.

I'll rename `btn` to `separator` and `res` to `salonView`, and update every reference: the ColumnDefinitions assignment, the two Add calls, the Add of the separator, and the return. I'm keeping `imgB`, `img` and `lbn` as they are. They are at least suggestive, and I want the change to stay narrow. I'm not extracting a helper for the separator or restructuring the row logic. That would turn a pure rename into a behavior-touching refactor. A rename should be reviewable at a glance.

The same cleanup applies alongside in related files. In BasePage, the `test`/`test2` tap recognizers become `backTap`, `userImageTap`, `basketTap` and `homeTap`, and the popup becomes `accountPopUp`. In SalonsNearbyView, the `actualPage` field becomes `currentPage`. Its loop counters become `pageIndex` and `salonNumber`. That also removes the confusing case where a local loop variable carried the same name as the field. I need to check that every use of the field switches to the new name, in the control-button switch and in the first/last page visibility checks. A missed one would still compile only if some other `actualPage` were in scope, so I'll search the project for leftover references. The lambda parameters `s`/`e` and `se`/`ea` are untouched, so the renamed locals don't collide with them.

Edge cases are just compile-level: no shadowing introduced, no captured variable renamed inconsistently inside a closure. Nothing observable changes. Tests, if any, should confirm the page still builds the same grid. That means a separator row between salons, a two-column entry with the image in column 0, and the distance label appearing only when `hasDistance` is true. Paging should still start at page 1 and clamp visibility of first/last buttons as before.